Two things in the opening turns of the revised tutorial need fixing. At the Inheritance step, the player should be able to pick a member of their house straight from the family (people) tab of the character panel that the earlier steps leave open. Today the test has to close that window and reselect someone from the card. Separately, the first turn's two "failed harvest" petitions should each name a populated system of the player's own faction, so that the story makes sense. The tutorial end-to-end test should cover both points.

The tutorial test walks the steps in order. For each step it checks that the window is titled after the step and that no raw "Tutorial." key is on screen. At Inheritance it currently clicks [window_close_button] and then CardPortrait, because the step waits for a house member to be selected anew. At Opinion Details it clicks [people] and drags the spouse into "Slot (1)". That assumes the player's own panel is the one already open at that point.

I want Inheritance to be satisfied from where the chain leaves the player: the panel that is already open, its [people] tab, and a click on a house member. The heir from Game.Game.GalaxyView.PlayerHouse.Heir is a stable choice that is certainly in that list. I am not keeping the close-and-reselect route, because it is the detour the tutorial should no longer force. The tutorial side of the change probably has to accept a selection made inside the open panel, and that still needs a look. One consequence is that the heir's panel is then likely the one on screen, so Opinion Details must first click CardPortrait to get back to the player's own panel. Only then can it open [people] and drag the spouse. I need to confirm that the heir is never the player, or the click would do nothing new.

For the petitions, I check them while the Events and Reactions steps are on screen, since each of those shows one of the two first-turn petitions. I read the system name out of "A failed harvest has left (\w+) hungry". Then I assert that PlayerFaction.Systems contains a system with that name for which IsPopulated is true. If the text is missing, the captured group is empty and the assertion fails. That is useful, because it also pins that the petition text is on screen. One edge case: \w+ stops at the first space or hyphen, so a system with a multi-word name would not match at all, leaving the group empty, and fail. I should check how system names are generated in this scenario.

What the test should pin down is the whole step sequence. Inheritance must advance on a family-tab click with no window closing, Opinion Details must work after returning via the card, and both petitions must come from populated systems of the player's faction.